When a coordinate system zone defines no geoid, the geoid combo in the coordinate system setup still tries to match a geoid file. Because the name is empty, it picks the first available file, or it shows an "unable to find geoid file" error with a blank name. A zone without a geoid should leave "no geoid model" selected and show no error.

The geoid combo is filled from geoidNames and geoidFiles, with a "no geoid" entry at index 0. For each entry I check whether the zone's geoidName occurs in the display name or the file name, using a case-insensitive IndexOf. With an empty geoidName, IndexOf returns 0 for every string. So the first geoid file on disk matches and gets selected, even though the zone has no geoid. If no files exist at all, the not-found branch runs and shows Err_UnableToFindGeoidFileFormat with an empty name.

I'll guard both places on geoidName.Length > 0. An empty name then never matches, and found stays false. The fallback then sets SelectedIndex to 0, but the error message is skipped. The fallback to index 0 still runs whenever nothing is found. The test should put a dummy EGM96.ggf under geodata so that a wrong match is possible. It should pick the Mercator zone and assert that the geoid combo shows Item_NoGeoidModel and that no message is written.